The label layout component view models back their properties with private fields that have meaningless names like ajhs, ajht and ajhu. In the analysis section, every settings object, the filtered unit list and each form and grid context is stored this way. Reading or reviewing the setters means mapping each cryptic field back to its property by hand, and it is easy to compare or assign the wrong one. Each backing field should have a name that says which property it holds, in line with the usual underscore-camelCase convention. Behaviour must not change at all.

Right now each property in the analysis part of this view model is backed by a private field with an opaque name. LayoutSettingsAnalysis uses ajhs, PreviewSettingsAnalysis uses ajht, FilteredUnits uses ajhu. The four form contexts (parameters, value settings, font, preview settings) use ajhv, ajhw, ajhx and ajhz, and the column order grid context uses ajhy. Every setter follows the same pattern. It compares the field with the incoming value through Equals, returns early if they are equal, assigns the field, then raises NotifyOfPropertyChange for the property itself or for the flags derived from it. The logic is fine. The problem is that nothing in a field's name tells you which property it belongs to.

I plan to rename each field to an underscore-prefixed camelCase form of its property name: _layoutSettingsAnalysis, _previewSettingsAnalysis, _filteredUnits, _analysisParametersFormContext, and so on. I considered converting these to auto-properties or a shared SetProperty-style helper, but both change the code's shape. Two of the setters here raise extra notifications for derived properties. LayoutSettingsAnalysis re-raises IsNutrientFieldVisible and the format flags, and PreviewSettingsAnalysis re-raises RecognitionNumberFieldsVisible. A helper would have to absorb that, so the work would stop being a pure rename. The sibling view models for composition, packaging and allergens get the same treatment in the same effort. They mix NotifyOfPropertyChange with OnPropertyChanged(nameof(...)), and I leave each file's notification style as it is.

Each rename has to hit three spots in its property: the getter, the Equals comparison, and the assignment. Missing one would compile only if the old name still existed, and since the field declaration is renamed too, any leftover reference becomes a compile error. That gives me a useful check. I should still search the rest of the class, including other partial files, for direct uses of these fields outside the property bodies, because constructors or load methods may write to them directly. The setter accessibility stays exactly as it is. FilteredUnits and the context properties keep their private setters, and the two settings properties keep their public ones.

One name collision needs checking. The new field names must not clash with existing members or locals, and underscore-prefixed names are unlikely to. Casing also matters. _analysisColumnOrderGridContext has to differ from the property AnalysisColumnOrderGridContext only by the underscore and the first letter, which C# handles without trouble. The comment inside the LayoutSettingsAnalysis setter explains that replacing the whole object re-raises every derived flag, while edits to individual fields do not pass through the setter. That is still true after the rename, so I keep the comment unchanged.

Nothing observable should change. The equality checks, the early returns and the order and set of raised notifications stay the same, and so do the public property names that XAML binds to. Reflection or serialization that targets private field names would be the only thing that could break. I should still grep the project for the old identifiers as strings to confirm that nothing looks them up by name.

For tests, a rename like this mostly relies on the compiler. A lightweight test would still help. It should set each settings property on the view model and assert that the expected PropertyChanged names fire, including the derived flags, and that assigning an equal value raises nothing. It should also check that each getter returns what was set, which catches a field accidentally wired to the wrong property.